Track EQ normalization cuts the low, mid and high bands at a fixed -12 dB floor, while the upper bound follows the shared maximum. If the EQ range ever changes, cut and boost stop being symmetric. The band limits should always mirror each other around zero.

Right now TrackEffects.Normalized clamps LowDb, MidDb and HighDb between a literal -12f and MaxEqDb. The top of the range comes from the constant, but the bottom is a hard-coded number. Whether the two currently match depends on MaxEqDb's value, which I would have to check. Either way, any future change to MaxEqDb would leave cut and boost out of step. I'm using -MaxEqDb for the lower bound instead of adding a separate MinEqDb. The EQ bands are meant to be symmetric, and one constant makes that impossible to break. The other fields in the same constructor stay as they are: high-pass, threshold, ratio and reverb mix each keep their own limits.

The same cleanup of magic numbers is happening elsewhere, for example the canvas zoom and brush size clamps now use named limits. Any UI sliders or other code that bound EQ gain with -12 should probably be checked to confirm they use the same range.

A test should normalize band values well below and well above the limits and check they land on -MaxEqDb and MaxEqDb. It should also check that NaN and infinities behave the way Clamp handles them.